Dragging a roller cannot reach its last item. On a seven-item roller with item 4 selected, dragging up by two rows should settle on item 6 with the scroll position at six row heights, but the drag stops short. A drag should be able to reach every position the view accepts.

Right now the touch-scroll setup takes MaxScrollPos from view.CalculateHorizontalMaxScrollPos() or CalculateVerticalMaxScrollPos(), depending on the axis. For a roller, that figure probably doesn't match the range the view actually allows. A roller likely pads its content so the last item can sit in the middle, so the computed maximum lands short of the final row. A drag is clamped to MaxScrollPos, so it can never reach the last item. I could patch the calculate methods for rollers, but then the drag limit still lives in a separate place from the clamp the view applies. It's better to ask the view directly: pass ValidateScrollPosition a point at int.MaxValue on both axes and take X or Y from the result. That keeps the drag limit equal to the view's real limit.

If EnableLoopScroll is set, there is no end at all, so MaxScrollPos stays 0, and the existing clamp to non-negative values is kept. I still need to check that ValidateScrollPosition handles int.MaxValue without overflowing for every view type. The test should drag a roller two rows up from item 4 and assert that SelectedIndex ends at 6 and ScrollPosition.Y equals 6 × CellSize.Height.